The high-level result enum `enCommunicationErrors` and the low-level `ECommunicationError` both have a success member called `NoError`. Many routines use both side by side, so the two are easy to mix up when reading or reviewing. Examples are the bootloader helpers, the key-set download, parameter commit and metadata upload. I want the success value of `enCommunicationErrors` to be `enCommunicationErrors.OK`, used that way everywhere in the CommHigh layer. `ECommunicationError.NoError` stays as it is. Behaviour and results for callers must not change, only the name they use for success.

Nearly every routine in this file follows one pattern. It starts an `EErr` of type `enCommunicationErrors` at `NoError` and picks a device or bootloader class in a `Select Case`, setting `NoError` or a specific failure. It then talks to the box only if `EErr` is still `NoError`. Right beside that sits `Dim errCode As New SCommunicationError(ECommunicationError.NoError)`, which comes from the lower layer. Two different enums share the member name `NoError` and mean success in two different vocabularies. In lines like these, only the type prefix tells them apart. Later the code turns the low-level `IsError` result into a high-level code, and there a misplaced prefix would still read plausibly.

What I want is a distinct spelling for high-level success, so I am renaming the `enCommunicationErrors` member to `OK`. I considered keeping `NoError` and adding `OK` as a second name with the same value. That would keep old code compiling, but both spellings would stay in use and nothing would push anyone toward the new one. A clean rename makes the compiler list every place that uses the old name. That covers this file, the parameter commit and single-parameter download, the metadata and production-data routines, and the `ErrorMapping` table. None of those sites can be missed.

The rename must not change behaviour. The member should keep its numeric value. Variables default to it, the per-box `dictConnectedControlboxInfoWithErrors` dictionaries store the value, and callers may compare against the raw number. Anything that goes through the name rather than the value is different. That includes logging with `ToString`, serialized settings, parsing from strings, and resource lookups keyed by the enum name. All of these would see "OK" instead of "NoError", and they still need a look across the project. `ECommunicationError.NoError` is a separate enum and stays untouched. That is why `ErrorMapping` now maps `OK` to a pair of `enCommunicationErrors.OK` and `SCommunicationError(ECommunicationError.NoError)`.

In this file the edits are purely mechanical. They cover the initial values of `EErr` in `DownloadKeySet`, `sendEnterROMBootloaderCommand`, `sendEnterBootloaderCommand`, `sendStartApplication` and `sendGotoBootloaderCommand`, and every "still successful?" guard in them. They also cover the loop checks that collect failing boxes, the early `Return` for the MISADEX bootloader in the `bLinOnly` branch, the `ManageAdapterInterface` guard, and the EEPROM data-flash check at the end. No condition, branch order or error code other than the success name changes.

Other assemblies or UI code that switch on `enCommunicationErrors.NoError` will stop compiling. They have to be updated too, probably in the same change set. Any documentation or XML comments that mention the old name should follow. I will search the whole solution for `enCommunicationErrors.NoError` afterwards, so that only `ECommunicationError.NoError` occurrences remain.

Tests should pin down the parts that must not move. The numeric value of `enCommunicationErrors.OK` equals the old success value. `ErrorMapping(enCommunicationErrors.OK)` returns `OK` paired with an `SCommunicationError` built from `ECommunicationError.NoError`. Each of the bootloader helpers still returns success for its allowed device or bootloader classes. It still returns the same specific failure code for the rest, such as `FirmwareUpdate_NotSupported`, `CBFirmwareVersionNotSupportXCP_UART` or `CBFirmwareVersionNotSupportXCP_CAN`. The multi-box loops still leave the error dictionary empty when every box reports `OK`.